The nested helper type on GdxReaderWriter that carries the reader and its background worker into the dimension-sorting code is called `cq`. The name says nothing about its job, which makes the sorting path hard to follow and maintain. It should get a descriptive name, and sorting behaviour must not change.

When a dimension needs sorting, the reader builds a DimensionSortState. It sets StarKeyCountOri and NrRecs, plus an Outer object that holds a reference back to the reader (sh = this) and the backgroundWorkerErzeugungsStrukt. Then it calls SortDimension(index). That Outer object is typed GdxReaderWriter.cq, and the name gives no hint that it is the domain-sort context. I'm renaming the type to DomainSortContext and changing only its name. Splitting its two fields out onto DimensionSortState directly would also work, but that would touch the sorting logic. A rename carries no risk to behaviour.

The field types stay as they are, and so does the object initializer: sh and backgroundWorkerErzeugungsStrukt are still set the same way. The class declaration needs the new name, and so does the Outer field on DimensionSortState. Any other references to cq need a project-wide search, and I'll probably update them at the same time. For a test, the project should still build, and a symbol that needs its dimensions sorted should read back in the same order as before.